The message classes in the icw2bp and icw2meta namespaces declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. Code that serializes messages through their shared base type should reach each class's own implementation. That keeps marshalling and round-trips correct, and it should build without hiding warnings.

Each of these classes declares `public virtual void Marshal(Object obj)`, `Unmarshal(Object obj, SrvContext srvctx)` and `ResolveReferences(Object obj)`. If the common base type declares the same members as virtual or abstract, which the serialization framework probably expects now, these declarations start new virtual slots and hide the base members. A call through a base-typed reference would then miss the class-specific code, and the compiler warns about hiding. The fix is to mark all three as `override`. I am not using `new`, because that would keep the hiding and break dispatch.

The method bodies stay the same. That includes the early return when the stream is not a `SrvMemTelegram` and the empty `ResolveReferences`. The signatures must match the base exactly. I still need to confirm that the base declares these three as virtual or abstract, or `override` will not compile. Every derived message class in both namespaces needs the same edit, because any one missed keeps the hiding. A test should marshal a message through a base-typed reference, check that its fields are written, then unmarshal to round-trip it.